In the tray row editor, the Column and Pick Position X/Y boxes rewrite their own text on every keystroke. Typing a decimal such as "12.5" or a leading minus sign is hard or impossible because the partial entry is normalised away. Clearing Column turns it into "0", and rewrites can move the caret. Users need to type values naturally while the row data still updates as they type.

Today the TextChanged-style handler parses each box and writes the parsed value straight back. For Column, int.TryParse turns an empty box into 0 and writes "0". Every rewrite also resets the caret, so the next character probably lands in the wrong place. For the X and Y boxes, double.TryParse with the current culture turns intermediate input like "1." or "-" into a shorter string or "0". The decimal point or sign vanishes before the user can type the next digit. The rewrite also re-enters the handler, so the update events fire twice for that edit.

For Column I rewrite only when the text is non-empty and differs from the parsed value, as with "007" becoming "7". After the rewrite I put SelectionStart at the end so typing continues where the user expects. An empty box stays empty, but Row_data.Column still becomes 0 because TryParse fails. For the doubles, plain string comparison is not enough, because "1." legitimately differs from "1" while still being typed. So I reuse uc_Tray_In_Info_Row.Is_Number_In_Progress to skip the rewrite for partial numbers. Its exact rules, including how it handles the culture's decimal separator, still need a look. Row_data still receives the parsed value on every change. Tests should type "12.5" and "-3" one keystroke at a time and check the final text and the stored value, check that "007" becomes "7" with the caret at the end, and check that clearing Column leaves the box empty.